The sheet header breaks on some character names: a name with two spaces in a row fails, and characters like "<" are taken as markup instead of shown as text. The skills card also loses a skill group when a later basic skill of the same name is higher. Both should display correctly.

In the header, nameCapit builds the capitalised name by taking each space-separated piece, wrapping its first character in a caps span and appending the rest. It reads a[i][0] with no length check, so the empty piece that a double space produces probably throws. It also pastes the raw characters into a markup string, so "<b>" ends up as a tag. I will skip empty pieces but still add the joining space, so both spaces stay. I will HTML-encode the first character and the rest separately, so the caps span wraps only the encoded "&lt;".

In the skills card grouping, the else branch that adds a group keyed by skill.ToString() also writes a new grouping under skill.Name. That replaces any group already stored under the bare name with one built from this later skill. I will drop that second assignment and leave the other branches as they are. The tests pin both fixes. The first checks the exact markup for "<b>  Anna". The second uses an apothecary with every "Art" skill set to zero except the last, set to 5, and requires exactly one "Art" row and one row for the last skill's full name.